In GuiItemActionSlideIn, the checks guarding scale changes on the item's RectTransform use a redundant cast inside the if condition. This clutters the code and may trigger compiler warnings or confusion. The guard should remain a plain null/validity check of the stored transform.

In ChangeScaleOnGuiItem and in the later method that lazily fetches tMyRectTran through GetComponent<RectTransform>(), the guard reads `tMyRectTran as RectTransform`. Judging by that GetComponent call, tMyRectTran is probably already typed as RectTransform, so the `as` cast does nothing useful. The condition still ends up on Unity's implicit bool operator for UnityEngine.Object, which treats null and destroyed objects as false. The cast is noise, and the compiler may warn about a redundant conversion.

I am dropping the cast and testing tMyRectTran directly. This keeps the same Unity "alive object" check, including the destroyed-component case. I am not switching to `is` patterns, because those could behave differently for destroyed objects. Behaviour should not change: scaling still sets the x and y scale only when the transform exists, and fStartScale is still captured once, when it is zero. A quick check should confirm that scaling works with a RectTransform present and is skipped without one.